Address types still use the name `AddressType.Supplier`, and time-log actions use `TimeLogActionType.CompletionOk`. Both are being renamed across the codebase, to `AddressType.Sender` and `TimeLogActionType.ErfassungAbgeschlossen`. The completion service tests still use the old names and must follow the rename so the test project builds.

Two completion service tests still use the old enum members. One writes a time-log entry with `TimeLogActionType.CompletionOk` and then checks that the inserted entry carries the user name "anna" and id 7. The other calls `UpdateContact` with `AddressType.Supplier` and a configuration where `UseValrezaConnection` is true, then checks the offered duplicates ("K2") and the updated address. Across the codebase, `AddressType.Supplier` is being renamed to `Sender`: the learning tool UI, supplier routing, address mapping lookups, supervisor, recognition and version-updater code. So once the enum changes, these tests probably stop compiling.

The fix is to switch to `ErfassungAbgeschlossen` and `Sender` and change nothing else. The assertions on the user fields, the duplicates and the event count stay as they are. They should pin down that the behaviour is the same under the new names, not start testing anything new. Other tests that use the old names still need a look.